The Mac EA Studio has no way to share a saved EA. Users should be able to get a link to a saved EA copied to the clipboard. Trying to share an EA that has not been saved should give a clear message and copy nothing.

Today the EaStudioViewModel covers the library, compile, format, .ea4 export and import, backtest and the debugger, but no screen reaches sharing. EaShareResponse is an empty record, and a comment notes that no screen reaches sharing. I'm adding a Share relay command that follows the Export pattern. If `_eaId` is null, it logs "Save the EA before sharing it" and returns. Otherwise it calls `_api.ShareAsync(id)`, passes `shared.Url` to `CopyToClipboardRequested`, and logs the link. Any exception is logged as an error, the same way Export handles it. For that to work, EaShareResponse needs a Url. I'll check that ShareAsync and the clipboard event exist on the API and the view model. The window also needs to wire both of them up.

I'm extending the existing save/export test instead of writing a separate one, because it already walks through an unsaved VM and then a save. Before the save, the test should check that the last console message is the save prompt and that nothing was copied. After the save, it should check that the copied URL ends with /api/ea/ followed by the saved EA's Id.